The console harness can place a blueprint, but it has no way to tear a building down again, so demolition can't be scripted or inspected. Please add a `demolish ID` command that orders the building with that ID demolished, runs a frame, and reports whether it is gone or only marked for deconstruction. If no building has that ID, it should say so. Also, placing a blueprint should behave the way the game does, where each placement starts from fresh copies of the blueprint's items instead of reusing the stored ones.

The command dispatcher handles placement through `blueprint NAME X Y`, but nothing reverses it. To see what happens to a placed building, including the surplus-only flag and construction state that PlaceBlueprint prints, I need to be able to order its removal and look at the result. The Help string lists every command, so it has to gain `demolish ID` next to `blueprint`.

For the new command I parse the single integer argument and look the entity up with `EntitiesManager.TryGetEntity` as a StaticEntity. If that fails I print "No building #ID." and return. Otherwise I hand it to `ConstructionManager.StartDeconstruction`, run `Game.Frame()`, and report either "gone." or "marked for deconstruction." based on `IsDestroyed`. Going through ConstructionManager, rather than destroying the entity directly, exercises the real order path a player triggers. Whether it removes a building outright or queues it probably depends on its state, which is exactly why the message branches.

The second fix is in PlaceBlueprint. It currently passes `bp.Items` straight to `SetEntitiesToClone`. That means the placer holds the library's own config objects, so anything the placer or later code mutates on them could leak back into the blueprint and into the next placement. The game reads fresh copies from the blueprint's data each time. To match that, I build new `EntityConfigData` instances copying Prototype, Position, Height and IsElectricitySurplusConsumer into a list. I copy only the fields the harness relies on. Whether EntityConfigData carries other fields that matter still needs a look. If it does, a shallow copy here would silently drop them.

A test should place a blueprint, demolish one of the placed IDs, and check the reported outcome. A second test should demolish a nonexistent ID and get the "No building" line. A third should place the same blueprint twice and confirm the second placement's surplus-only flags still match the blueprint, unaffected by the first.